The placement entry screen's test covers only the save path: a back-dated placement has its interest worked out, it is saved on a Yes answer, and the screen is cleared. Nothing checks that a saved deal can be found and opened again. Editing goes through the cash transaction listing, filtered by trade date and fund, and a chosen deal should reload into the entry screen for update. A broken filter or a faulty reload would go unnoticed. The test should also prove that Edit lists only that fund's deals for that trade date, including the one just saved, and that choosing it brings back its ID, amount, rate and remark.

Today, `CashDealEntryWorksOutTheInterestOfABackDatedPlacementAndSavesIt` opens "Placement Entry" and presses Save on an empty form to confirm nothing is saved. It then picks the financial institution, money market type and currency, and enters a placement dated 30 days back. It answers Yes, reads `txtAmount` to confirm the screen was cleared, and checks the saved row's face value, interest and `TranYTM`. The round trip stops there. The Edit button on the same screen is never pressed, so the listing form it opens and the reload of a chosen deal have no coverage.

The most natural place for this check is the end of the same test, after the save. The deal then exists with a known remark, a known trade date and a known fund, so no second fixture is needed. Inside the `OpenTab` callback, after the save, I press `btnEdit` on the entry screen. I also set a handler, with `WhenShown(Of ObreRo.FormRPCashTranListing)`, that runs when the listing form appears. The handler sets `dtTradeDate` to `bizDate.AddDays(-30)` and `cmbFundCode` to "FUND01", then presses `btnList`. It reads `qFundCode`, `TradeDate` and `qEventTrxID` from the `gcCshTrn` grid, focuses and selects the row, and presses the listing's `btnEdit`. Once control returns, I read `txtTrnID`, `txtAmount`, `calcIntRate` and `rtbRemarks` from the entry screen into one string.

I could simply take the first row of the grid. I won't: earlier runs, and other tests, probably leave deals for FUND01 on the same date, so the first row could be any of them. The remark already carries a random six-character suffix, so I find the row whose shown `Remarks` equals it and use that index as the focused row handle. The same reasoning applies to the listed IDs. I check that the saved `qEventTrxID` is among them, not that it is the only one.

The filter is checked by asserting that every listed fund is "FUND01" and that every listed trade date matches the back-dated day. Grid dates may carry a time part, so I format both sides as yyyy-MM-dd before comparing. The expected day comes from `UtilityService.GetBoBizDate(0, 0)` minus 30 days, outside the callback. That should match the `bizDate` the test uses, though I should confirm both come from the same source, or the comparison may be off by the date the screen used.

The reload assertion pins the deal that comes back. It must be the saved ID, followed by the amount as the text box shows it ("1000000"), the rate as the calc edit holds it ("3.65") and the exact remark. Joining them into one string gives a single readable failure when any part is wrong. The exact text format of the amount and rate still needs a look against what the screen really renders, since a thousands separator or extra decimals would break the match.

I also extend the comment above the test so it describes the Edit step alongside the save. The existing checks on `onOpen`, `afterEmptySave`, the interest and the saved values stay as they are. The grid helpers I rely on (`ListedIn`, `ViewOf`, `ShownIn`) need a look to make sure they read the bound column values and the shown text the way I use them here.